The schema index class's GetHashCode still calls the hash helpers through the fully qualified Common.Legacy.CommonFunctions path. The TinCan document contexts call the same helpers as plain CommonFunctions. It should use that shorter reference too, with the hash values unchanged, so the schema code reads like the rest of the codebase.

Today GetHashCode seeds the hash from the lower-cased Name and the Unique flag through Common.Legacy.CommonFunctions.GenerateHashCode. It then folds in each lower-cased column from _columns with Common.Legacy.CommonFunctions.AddToHashCode. The lower-casing keeps the hash consistent with the case-insensitive Equals, and I am not touching that. I only switch both calls to the bare CommonFunctions name, the way StateContext already calls it, so the arguments, their order and the folding loop stay the same.

The bare name has to resolve to the same type from this namespace. I still need to check whether a using directive is needed, or whether other files change CommonFunctions' namespace. If another CommonFunctions is in scope, the reference becomes ambiguous or binds to the wrong class. A test should pin the behaviour: two indexes differing only in the letter case of the name or columns give equal hashes, and a different column order gives a different hash.